The code of the batch-number split dialog (Frm_tsjh_qnt_pp) is hard to maintain. Its constructor, confirm handler and add/delete row handlers refer to the designer container, the init routine, the working table, the two row sets, the grid combo columns, the title label, the radio buttons and the note box through opaque, meaningless identifiers. The designer side now uses readable control names, so the form code needs to refer to the same controls and data by clear names. The dialog's behaviour must stay exactly as it is; only readability should change.

Today the constructor stores the passed table and the two row collections in fields with unclear names such as nUkOQSXAfMX, PFYOQbw3NiB and LrhOQ9W8Ajq. It binds Grid_bgd to the table's DefaultView and fills two grid combo columns with the distinct PCH values from each row set. It builds the title text from the two row counts and enables or disables one radio button based on a stored setting. The confirm handler runs two Select checks on the table and then picks a change type from four radio buttons. For the last option it requires a trimmed note of at least 10 characters. The add and delete handlers copy or remove the current grid row and call Count_Sum. None of this is wrong, but every reference goes through a name that says nothing about what it is.

The need comes from the designer partial. Its control fields are now Rdb_Pp, Rdb_Pinpai, Rdb_PiCi, Rdb_Num, Nm_Num, Lab_Title, and the combo columns ybcyh and zldm. The form code has to use those names or it will not line up with the controls the designer creates. I map each reference by its role. The container and init call become components and InitializeComponent. The combo fed from bgd becomes ybcyh, and the one fed from fp becomes zldm. The count label becomes Lab_Title. The setting-gated option, commented as plan decrease, becomes Rdb_PiCi. The order-quantity option becomes Rdb_Pinpai, the first option becomes Rdb_Pp, and the option that needs a note becomes Rdb_Num, with Nm_Num as the note box.

The private data fields have no designer counterpart, so I name them for what they hold: sourceTable for the working table, and firstRows and secondRows for the bgd and fp row collections. Their declarations elsewhere in the class have to be renamed to match. That still needs a look, as does any other member of this form that touches the old names.

I am keeping this a pure rename and not reshaping the logic, even though the code invites it. The if/else that sets Rdb_PiCi.Enabled could be a single assignment, and the local copies bgdIdEnumerable and fpIdEnumerable are redundant. Folding those in would mix behavioural review into what should be a mechanical change. The string lookups through hgCOIWtfnhb stay as they are, with the same arguments, so titles and messages are unaffected. The static hand-off through UIBackStatus.tmp and tmp1 also stays, since callers read it right after Yes.

Edge cases are mostly about missed references. Event subscriptions in the designer must point at handlers that still exist here. Anything that looks up controls by name string would break silently, so I should search for that. The combo columns now carry data-property-like names (ybcyh, zldm). I need to confirm that the grid's column mapping against the table's columns is unchanged.

A test should confirm that behaviour is identical. The grid shows the table rows, and each combo column lists the distinct PCH values of its row set. The title embeds both counts, and Rdb_PiCi follows the stored setting. Confirm still blocks when either Select check finds rows. The Rdb_Num option still needs a trimmed note of at least 10 characters, and the trimmed note lands in UIBackStatus.tmp1. Add and delete still change the row count by one and recompute the sums.